The calendar controls have casts that do nothing: an int cast to double before AddMinutes, Copy() results cast to Event, cells, views and occurrence times cast to their own types, and Summary cast to string. They clutter the code. Remove them without changing behaviour.

In the day view, the point-to-time code computes minutesPast as an int and casts it to double before calling AddMinutes. The int converts implicitly, so the cast adds nothing. The paste handler casts eventData.Copy() to Event. That cast is only redundant if Copy() already returns Event, which I need to confirm. If it returns a base type, dropping the cast won't compile. The sibling controls have the same pattern in several places: CellList elements cast to CellView, SelectedEventView cast to CalendarEvent, StartTime + ts results cast to iCalDateTime, and Summary cast to string. I'm handling all of them together so the style stays consistent.

Each removal is only valid if the expression's static type already matches the target. The compiler will confirm that. Behaviour should not change. The UID reassignment after the copy, and the pixel-to-minute arithmetic, stay as they are. No new test is needed beyond a clean build and the existing paste, move and drag-create paths still working.